The helpers on qB, and a few related accessors, carry one- and two-letter names such as eF, V, s, E, F, u, G, A, eb and ee. Anyone reading the provider code has to chase each call to learn what it does. The goal is for these calls to describe their own purpose, with no change in behaviour.

In this file, the add/update decision reads the object's id column through qB.eF(columns, prefix + "id"). When the value is not empty, the request name switches from "qbAdd" to "qbUpdate". Later, when this.batchResults.i() is greater than zero, the batch results are handed to qB.V(null, session, batchResults). Neither name tells the reader that one reads a column's value and the other keeps batch results. I am giving them descriptive names, ColumnValue and KeepBatchResults. I am renaming rather than adding wrappers so that only one name exists for each operation.

Because these are renames, every call site across the project has to move at once. That covers the other qB users (ColumnOf, NullColumns, FunctionColumns, WriteCount, SizeAttributes, BindParameters, HasNoStatementValues, IsProcedureCall) and the YY/jlF accessors that become Content/CommandContent. The comments that name the old helpers need the same update. A build with no leftover references should settle it. Existing tests of the add-versus-update choice and of batch-result handling should still pass unchanged.